The score-addition path in the Play class takes an integer parameter named `isChefHat`. It reads like a yes/no flag, but it is really passed along as a kind of score addition. The chef-hat call site passes 1, and other values may mean other kinds. Callers and readers are misled about what the value means. It should read as a general kind of score addition, with no change in behaviour.

Today ConsumeDrops takes an int named isChefHat. It hands the value straight to AddScore, which passes it on to scoreCounter.ShowAddition together with the delta, the running score and dropToAddScore. Neither method branches on it in the code I'm touching. The one named-argument call I'm changing, the pop-related ConsumeDrops call whose info has DontReleaseDrops and a Delay from pop.GetTimeUntilConsume, passes isChefHat:1. The name suggests a boolean meaning "this came from the chef hat", yet the type is int. That signals the value is really a discriminator for how the addition gets shown. So I rename the parameter to addType on ConsumeDrops and AddScore and update that named argument to addType:1.

I keep the int type rather than bringing in an enum. An enum would ripple into ShowAddition and its callers, and I want a rename with no behaviour change. Positional callers elsewhere compile unchanged. Any other call that names isChefHat explicitly would break, so I still need to search the project for that named argument. Whether ShowAddition's own parameter name should match is worth a look, but the value passed through is unchanged. No new test is needed beyond confirming the chef-hat path still passes 1 through to ShowAddition.